In adaptive mode, a landscape image converted to PDF keeps its natural size. A wide image can overrun the rotated A4 page and get clipped, while a portrait image is scaled to fit A4. Landscape images should also be scaled to fit the rotated A4 page.

When `portrait` is false, the code calls `image.ScaleToFit(image.Width, image.Height)`. That call does nothing: the image keeps its pixel size on what the landscape branch appears to set up as a rotated A4 page. A 1200-pixel-wide image is much wider than A4's long side, so it spills off the page. The comment above even says this is intended, which is probably why it has gone unnoticed. The fix is to fit the landscape image into the swapped A4 box: `PageSize.A4.Height` for width and `PageSize.A4.Width` for height. That mirrors the portrait branch. Like that branch, it also enlarges small images, and the comment should say so for both cases.

A test should convert a wide image such as 1200×300 in adaptive mode. It should check that the page is landscape and that the drawn width in the content stream's `cm` matrix is within one point of the page width. A small image should still give a portrait page.